The autocomplete text box code has small bits of noise that hurt readability. There is a redundant cast when the dropdown is placed below the box, and a local copy of Text that is used only once. Clean these up without changing how the list is placed or how names are inserted.

When ListBoxBelow is Below, the popup offset is computed as Math.Ceiling((double)Font.GetHeight()) + 2. GetHeight returns a float, which converts implicitly to double for Math.Ceiling, so the explicit cast adds nothing. Further down, the insertion routine copies Text into a local s just to pass it once to PrefixStarts(selIndex, s), while every other access in that block reads Text directly. Dropping s and passing Text keeps things consistent. It only reads the property rather than holding a snapshot, and nothing between the copy and the call seems to modify Text, so the value should be the same.

This is tidying only, matching similar cleanup elsewhere, such as a binary search helper returning 0 directly. No behaviour should change: the dropdown Y offset and the comma and prefix handling stay as they are. A test, if any, only needs to confirm that the list position below the box and name insertion around commas still behave as before.